The ToString of the payment Info contract writes the full card number into its output, so any log that records this object exposes complete card numbers. The card number should appear masked in that string, while the other fields stay as they are, so that logs never hold full card numbers.

Right now Info.ToString builds its text by concatenating orderNo, cardNo, epayCode, merchantId and input1 through input5, and cardNo goes in verbatim. The doc comment even says so. Anything that logs an Info object or interpolates it into a message therefore leaks the whole card number. The fix belongs here, in ToString, not at each logging call site, because callers cannot be trusted to remember to mask.

The utils namespace already has StringUtil.replaceAccountNum for masking account numbers, so I'll import it and run cardNo through it rather than writing new masking logic. The other fields stay unchanged. I still need to check how replaceAccountNum handles a null or very short cardNo so that ToString doesn't start throwing. The doc comment needs updating to describe masked output. A test should assert that the output does not contain the full number and does include the masked form.